Nothing currently verifies how the general cost (chi phí chung) rate is derived when it is calculated on a labour-cost basis. The rate should come from the regulation's rate table, interpolated between brackets by the project's labour cost and multiplied by the regional factor. Without a test pinning this down, a regression in the bracket lookup or the factor would slip into estimates unnoticed.

The engine's tests cover things like the insurance premium, which uses a class rate and a large-project floor. They say nothing about the general cost rate. The path I want to exercise runs like this. ConstructionCostFeeService stores a GeneralCostRegulation and a GeneralCostRateTable whose basis is LaborCost. LoadIntoEngine pushes them into EstimateService.Instance. UpdateAllRates then sets the project's GeneralCostRate and GeneralCost. I am only adding a test. Building the regulation through the service, as a user would, is better than poking engine internals, because it also checks that loading wires the table in.

For the data, TwoItemProject has a labour total of 3,000,000. That falls between two brackets, 1,000,000 at 7% and 10,000,000 at 5%. This forces linear interpolation rather than a bracket-edge value. The expected rate is 0.07 minus 2,000,000 × 0.02 / 9,000,000, then times the regional factor of 1.1. A factor other than 1 shows whether it is applied. I use WorkTypeKey "*" so the lookup does not depend on the project's work type. The test asserts the rate to 9 decimals and the cost as labour times rate to 3 decimals. This pins both the rate and that the base is labour, not direct cost.